Two value types go wrong when analytic parameter values are serialized. A DateTime parameter given as a date string is rejected with code 51 before it is ever parsed. A UInt parameter given a value above the signed 32-bit range, or given a long, fails or misbehaves when it is converted. Date strings that parse should serialize, and the full unsigned range should work, so callers can pass these values naturally.

At the start of Serialize, DateTime values are turned into OLE Automation doubles. Then any string whose valueType is not String makes the method return 51 at once. Yet the summary says 51 is also for a date string that does not parse. That means the DateTime branch is meant to take strings and parse them, and the early guard is cutting it off. I'll let DateTime through that guard as well, so the DateTime case decides between success and 51. The date-parsing branch itself still needs a look to confirm it handles string input. I'll also update the summary so it says 51 is for string input to a type other than String or DateTime.

For UInt, the value goes through Convert.ToInt32 and is then cast to uint. Convert.ToInt32 throws for anything above int.MaxValue. That exception probably gets logged, and the method returns 0 without the value being written. I'll widen the conversion to Convert.ToInt64 and cast inside unchecked. That keeps -1 turning into 4294967295, as the comment says, and also accepts values from 2147483648 up to uint.MaxValue. Values outside the Int64 range still throw, and that is acceptable. Tests should cover several cases. A valid date string for DateTime should serialize and return 0. A bad date string should return 51. A string for Int should still return 51. For UInt, 4294967295 and -1 should both produce 4294967295.